The test that opens the primary-documents register (UCPDRst2) for a date only checks the request sent to IRTFs.GetGalsaRix2. The reply is a hand-built table with one row, whatever period was asked for. So if the server returned documents from the next month, or ignored the period, the test would still pass. I want the test to run the real server-side query against the PostgreSQL test database. It should seed one document in the requested month and one in the following month, then confirm that the register shows only the first.

Right now the test sets the context to firm 7 and serves GetGalsaRixCount with a made-up RDRSTCNT row. GetGalsaRix2 records the parameters it receives and returns a cloned RDRST table holding a single row (CARDCODE 41, NUM "12", DOCNAME "Акт"). After RefreshView it asserts IDOrg, DateBeg 2026-03-01 and DateEnd 2026-04-01, and that the bsRst binding source holds one row. That pins down what the view asks for, but not what the server does with the request. The month filter lives in the server's RTFs, and nothing here runs it. A returned row count of one says nothing about which document it is.

I want the served interfaces to delegate to a real ZvitPublishedObjects.Server.RTFs instance, so the query runs against the test database. The client side stays as it is: ServedObjects still intercepts the calls, and the GetGalsaRix2 handler still records the parameters before forwarding them. That keeps the existing assertions on the request. GetGalsaRix2 takes the params and a PDRstFilter, so I can call it directly with both arguments cast. For GetGalsaRixCount I don't need to spell out the signature. Invoking the interface method through reflection with the argument array passes along whatever the client sent. I could keep the fake count table, but it would have to agree with whatever the real query returns. Letting the server answer both removes that mismatch.

For data I need a firm whose rows cannot collide with anything real. Firm 7 is too likely to exist. I'll use a code of 920000856 for both the firm and the first card, far above what the sequences hand out, with the second card at one above that. I'll insert two documents, each as a CARD row plus an RDCARD row. Both get route Incoming, part Primary and char code AKT1. One has NUM "12" dated 2026-03-15 and the other has NUM "13" dated 2026-04-02. The April document is the one that must be excluded. It sits just past DateEnd of 2026-04-01, which should exercise the upper edge of the month filter. I'm assuming the server treats that end as exclusive or as the start of the next month. Either way, a date one day past it should fall outside.

To keep the test repeatable, I'll delete this firm's RDCARD rows, then its CARD rows, before seeding. A previous run that failed midway then doesn't leave duplicates that break the inserts. RDCARD goes first because it probably references CARD. I'll also clear System.Transactions.Transaction.Current before running the statements. An ambient transaction left over from the test harness could otherwise swallow or roll back the seed data before the server reads it. That deserves a check if the inserts don't show up.

The row assertion has to become specific. Instead of checking the count, I'll project the bsRst rows to their NUM values and compare them with an array containing only "12". Seeing "13" would mean the next month leaked in, and an empty result would mean the March document was lost. Reading the NUM field needs Cast and Select over the DataRowViews, so System.Linq has to be imported. The IDOrg assertion moves to the new firm code, and the context's FirmCode and Globals.CurrentFirm are set to it as well.

The class summary should say that the server's RTFs now run over the PostgreSQL test database, and that the register shows the month's documents rather than the next month's. The existing restoration of Ctx and CurrentFirm in the finally block should stay as it is. The seeded rows remain in the database after the run, but the delete at the start handles that.